The version comparisons that decide how pre-1.8.0 project data is read and written compare the result of CompareVersion against VersionCompareResult.LESS. That name does not match what the enum is standardising on. Across the project, callers use a mix of names for the same outcomes: LESS, Less, Smaller, OLD, Older, Equal, Left, Right and None. This file should use the same "less than" result as every other version-up reader. That keeps the old-file path, where one password group is split into display and input groups, choosing the same branch everywhere and building again.

In this part object, four methods start with the same test. Two are read paths, one writes the old values into the new 16-byte layout, and one mirrors the read step by step. Each test asks whether CompareVersion(this.oldVersionNo, "1.8.0") returns VersionCompareResult.LESS. If it does, the object takes the old-layout branch, which reads with the base layout and splits the single password group. Otherwise it parses the full 1.8.0 record itself. The logic is right. Only the enum member name is the problem.

The root cause is that VersionCompareResult is being normalised to IsLess, IsSame and IsBigger. Other callers are moving to the same names: Less, Smaller, OLD and Older become IsLess, and Equal becomes IsSame. One caller that checked Left, None and Right now checks IsBigger, IsSame and IsLess. LESS should therefore become IsLess. I am not adding an operator or a helper here. The other version-up files keep the explicit equality test against Helper.CompareVersion, and staying with that form makes the branch easy to compare across files. One other reader calls an extension method, oldVersionNo.CompareVersion, and is being moved to the Helper form too, so this file already fits.

All four conditions must change together. The comments say the read and write branches mirror each other, so if only some of them changed, a file could be read in one layout and written in another. The "1.8.0" boundary must stay exactly as it is. A file at exactly 1.8.0 should return IsSame and so take the new-layout branch, which is what the LESS check did, assuming LESS meant strictly less. I should check in the enum definition that IsLess has the same meaning, and also look for any remaining uses of the old names in files I have not touched.

For tests, I would round-trip three project files. A 1.7.x file should split its password group and be written in the 16-byte layout. A file at exactly 1.8.0 and a newer file should both take the full-record path. In each case the written bytes should match what the read path consumed.